EpValeur does not give back what it is given. Writing a value through ValeurDouble or ValeurDecimal and reading it again often yields a different number. For 32-bit percentages the full scale is zero, so the result is infinite. Several conversions ignore their parameters or store them in the wrong field. Saving an EpValeur or MesureVariable to XML and loading it on a machine with a comma decimal locale also corrupts the value, the gain and ValChar. Every conversion should invert itself, and an XML file should reload the same values under any culture.

Right now each unit's calculator turns a register value into a physical one, but many of them do not invert that step. CalculAmplitude uses 2^n as full scale for 12 and 16 bits and 2^n − 1 for 8 and 9 bits. For 32 bits it uses zero, so ConvToDouble divides by zero. It also computes 100u*v_reg in uint, which wraps for large registers. One calculator's ConvToInt scales by 100 where ConvToDouble uses Gain. CalculKbnn's array constructor ignores the parameters it is given. The angle calculator stores "PERIODE" into angle_max, not periode. The gain_freq loop divides by a zero Valeur, where the single-value overload skips it.

The XML side has its own faults. ValFloat and ValUnite format with the current culture, but the setters parse with the invariant culture. So under fr-FR "10,5" gets written and then misread. The Gain getter on both EpValeur and the registre class has the same mismatch. ValChar's getter writes decimal digits, while its setter stores value[0] as a character code, so "100" reads back as 49. The EpValeur constructor never builds a calculator. Serializing a fresh instance therefore throws in ValFloat. Gain and Div only update fields, and the calculator is rebuilt only by Unite. Since the serializer sets elements in document order, a Gain read after Unite probably has no effect.

I fix each calculator at its source rather than adding rounding fixes in EpValeur. Full scale becomes 2^n − 1 for every width, with uint.MaxValue for 32 bits. ConvToDouble computes in double. ConvToInt divides by Gain. CalculKbnn reads its array through SetParamCalcul. PERIODE goes to periode, and LitParamCalcul reads periode back. A zero gain_freq is skipped, as in the single-value overload. I could document "set Unite last" instead, but the deserializer does not obey such rules. So Gain and Div now call InitEpValeur and reapply tab_param when there are parameters. The constructor calls InitEpValeur too, which lets an empty EpValeur serialize.

Changing the full scale shifts existing readings a little, since 16-bit values now divide by 65535. That is the intended fix: 100 % writes 65535 and uint.MaxValue reads 100. Rebuilding in the Gain setter must not drop parameters set earlier, which is why tab_param is reapplied. ValChar now parses with UInt32.Parse. Its getter uses the default ToString on a uint, which carries no decimal separator, so it should be culture-safe. An empty string will still throw, but that is no worse than before.

Other callers that build EpValeur or depend on the old full-scale values probably need a look. The comments that described the old quirks must be rewritten so they do not defend behaviour that is gone.

The tests need two parts. The first writes through ValeurDouble or ValeurDecimal and checks the raw Valeur, and checks the reverse, for each unit family. That covers Wh over 32 bits, 16-bit and 32-bit percentages, 8-bit Hz, Nm with Div and Type, signed ts/s², ms decimals, %/tr/s² with codeur and Tev in tab_param, and degrees with PERIODE. The second runs under fr-FR and serializes then deserializes an EpValeur with gain 10.5. It checks that Valeur, gain and ValeurDouble come back unchanged and that ValFloat parses invariantly. It round-trips ValChar, reloads an empty EpValeur as 0, and checks that a MesureVariable reads the same LitValeurDouble after reload. The original culture is restored in a finally block.